Undo and redo for adding an anchor to an annotation work backwards. Undoing an "add anchor" action attaches the anchor again instead of detaching it. Redoing it removes the anchor instead of restoring it. Undo should remove the saved anchor if it is still attached, and redo should add it back, so the anchor list matches what the user expects after each step.

The action class has a redo path and an undo path that switch on ActionType. For ADD_ANCHOR the two bodies are crossed. Redo looks up `this.res` in `this.ann.Anchors` with IndexOf and calls RemoveAt when the index is not -1. Undo adds `this.res` back to `Anchors`. The other cases show the intended direction: ADD_ANNOTATION's redo path calls AddAnnotation and its undo path calls DeleteAnnotation. So ADD_ANCHOR should follow the same pattern, adding on redo and removing on undo.

The fix is to swap the two bodies rather than rewrite them. Both already handle a null resource. The removal also guards against an anchor that is no longer in the list, and I keep that guard on the undo side, because the anchor may have been detached some other way in the meantime. The add side does not check whether the anchor is already present, so redoing twice could probably add it twice. I leave that alone here.

A test should add an anchor, undo it and check the anchor is gone, then redo and check it is back exactly once. It should also cover undo when the anchor was already detached, and a null `res`, where the list must stay unchanged.